Relic map points, meaning the relic centre and its guardian NPC point, have no battle field. So the relic defence battle cannot be staged or tested there, the way it already can at alliance boss points. These points need the same "Base" battle child that other battle points get, so relic battles run and their shots, HP and guardian wake-up can be checked.

Right now the alliance boss point builder creates a "Base" child under the root inline, with Child at Vector3.zero. It puts a Base component on that child and then a generic T component, then throws both objects away. The relic centre and relic NPC builders in another file never build this child, so their points have nothing for a battle field to sit on. Copying the three lines into each builder would work, but I'd rather pull them out into an internal static helper, generic in T with a Component constraint. Both the boss builder and the relic builders can then call it. It will return the added T, so a caller can wire up the field if it needs to, and the boss builder behaves exactly as before.

The relic builders should call it with FVMapBattleField on the point root. A test then needs to check several things. The centre's relicDefend shoot is not NPC. The guardian's m_NpcIndex is 1. Both points record at least two MSLaser shots. The centre records "Guardian 2 wakes". HP is sampled for both, like for the city. That test probably also needs the map settings built after loading.